Several test classes each keep their own private copy of the helper that reads the open command menu's rows and picks one by its action id, and the copies have drifted apart. The one in the own-panel, chest and deposit tests waits only 5 seconds for the menu, never sets the menu's selected row and gives the client no frames after the pick, unlike the others. Menu picks should behave the same in every test and match what a real tap does, so results do not hinge on which test class drives the menu.

In this test class, MenuRows reads CommandMenu's private listcmd field from CCanvas.MenuScreen by reflection, and Pick(int id) waits up to 5 seconds for MenuScreen.IsActive, scans the rows for a matching ActionId, sets IsActive to false and calls Perform, failing with "no row ... in the menu" if nothing matches. Another test class holds a nearly identical pair, but its Pick also sets MenuScreen.indexRow to the chosen row and then runs Harness.Frames(2). A third class has a Menu() reader and a PickId that waits 10 seconds, sets indexRow and closes the menu. So there are three copies of one reflection lookup and three slightly different ideas of what picking a row means.

The gap in this file matters. Without indexRow set, any client code that reads the menu's current row after it closes sees whatever index was left from before, which a real tap would never leave. And without a couple of frames after Perform, the next step, such as filling CCanvas.InputDialog.Field.Text before calling b(11042) or b(11043), runs before the client has handled the pick. The 5-second wait is also shorter than the 10 seconds used elsewhere for the same wait.

I would rather not just patch this copy to match the others and leave three of them around. I'll put one MenuRows and one PickMenu(int id) in Harness, following the fuller version: wait up to 10 seconds for the menu, find the row by ActionId, assert it exists, set indexRow, clear IsActive, Perform, then Frames(2). In this file both local helpers go away, and the unequip from the coat, the menu after b(11022), and the chest deposit and withdrawal picks (11050, 11049) call the shared one. The other class's MenuHas switches to Harness.MenuRows. The third class keeps its Pick by caption, since that matches on text rather than id, but reads rows through Harness.MenuRows, and its PickId callers move to PickMenu. The reflection on listcmd then lives in one place, so a rename in CommandMenu breaks one line.

An edge case is a missing id: the shared helper has to fail with the id in its message, as the two Pick(int id) copies do now, and not throw an index error. Because this file now also sets indexRow and waits two frames, its tests should be rerun to check that the equip, unequip, skill-book and chest flows still reach the same states, for example Me.xu 700 with xuGui 300 after the deposit and Me.xu 800 with xuGui 200 after the withdrawal.